The cinema background screen still refers to message ids from the old naming scheme: the per-cinema labels and the error fallback. The message catalogue is being moved to descriptive, prefixed names, so these references are stale. The screen should show the same two text lines for each of the three cinemas, and the same fallback when the index is out of range, using the current ids.

SetText_0 and SetText_1 start from an error message and then pick a per-cinema message based on index 0, 1 or 2. Any other index keeps the error value. Each one assigns the label only when msg differs from m_msg. The ids they use, ERROR and the CINEMA_n_BG_m family, belong to the old message naming. The E_MESSAGE catalogue is being renamed: other callers are moving to names like ERR_UNKNOWN, UI_*, MSG_* and ERR_*. PropTable can now resolve an enum member name given as text, so the records probably name messages directly. Leaving this file on the old names would break the build or point at the wrong strings.

I'll keep the switch and the change-only reassignment as they are and swap in the new names. ERR_UNKNOWN becomes the fallback, matching the raw-string Show in the message frame. UI_CINEMA_00/10/20 become the first line and UI_CINEMA_01/11/21 the second: the first digit is the cinema and the second is the line. I still need to confirm that the string data maps each new id to the text the old one had, and that no other caller still uses the old cinema ids. A test should check that each index gives the expected text on both lines, and that an out-of-range index gives the ERR_UNKNOWN string.